Weapon mounts sometimes fire at targets they shouldn't. If a mount had a secondary target on an earlier frame, that flag can stay set after the enemy leaves range or arc. With nothing locked on, the mount can also treat the last locked position, or the origin if it never locked, as a valid primary target. Each mount should judge its targets from the current frame only, and pick a primary target only while actually locked on.

Right now the update sets PrimaryTarget to false at the start but leaves SecondaryTarget alone. After the enemy scan, the recheck on SecondaryTargetCol and a valid primary target are the only things that can clear a flag carried over from an earlier frame. That collider defaults to the Player's collider, so the result depends on whether the last candidate happens to fail the limits. A stale true can survive. For the primary target, `target` is updated only when weaponFireComponent.LockOn is non-null. Without a lock it keeps the last locked position, or zero. The range, minimum-range and angle > 130 test still runs on it, so an unlocked mount can set PrimaryTarget = true against a point nothing occupies.

My fix is to reset SecondaryTarget to false alongside PrimaryTarget at the top, so only this frame's scan and recheck can set it. I'll also require LockOn != null in the primary condition itself. I could clear `target` when there's no lock instead, but zero is a real position and could still pass the checks. I keep rangeFinder updating from the stale distance as it does now. I'll reword the comments so they describe the new behaviour.

MegaWeaponRange has the same primary test, without the minimum range, so it needs the same lock guard. Its secondary handling probably needs the same reset, which I still need to check. A test should cover three cases. An enemy leaves range, and SecondaryTarget must drop that frame. A lock is lost with the old position still in range and arc, and PrimaryTarget must stay false. A valid lock still sets PrimaryTarget and clears SecondaryTarget.